The layout code that arranges typed rectangles into rows, stacks and grids gets each item's underlying mutable rectangle through an accessor named `cXF4()`. The name says nothing about what it returns. Every width, height, area, sort and placement step goes through it, so the code is hard to read and review. Anyone extending these layouts has to look the name up.

The accessor should have a descriptive name at every call site and at its declaration. Layout results, sort order and in-place positioning must stay exactly as they are.

In this file, every time the arrangement code needs a rectangle's size or position it calls `cXF4()` on a `TypedRectangle` and gets a `MutableRectangle` back. That covers the min/max width and height scan, the area sums used to estimate a target width, the simple row builder over the linked list, and the row-size guard for a rectangle wider than the tried width. It also covers the too-tall check on `sorted[0]` in the `nXcu.mXce` branch, the stacking logic in `FXts`, the grid arrangement, the grouping of rectangles by type, and both comparers that order by height, type and width. Every one of these reads only `Width` and `Height`. The exceptions are the grid loops, which call `SetShape` on the returned object, and the grouping code, which stores the returned objects in per-type lists.

Behaviour is not the problem. The problem is that the accessor's name is unclear. A reader meeting `rects[i].cXF4().Height` cannot tell whether it returns a copy, a bounding box, or the live rectangle. That matters here because the grid code mutates what it gets back and expects the change to stick. I want to rename it to `GetMutableRectangle()`. That name states both what is returned and that it is the mutable instance.

I considered adding the new name as a forwarding alias and leaving `cXF4()` in place. That would let both spellings spread through the code, which is the confusion I am trying to remove, so I prefer a straight rename across all callers. I also considered a property such as `Rectangle`. A method name with "Mutable" in it makes it clearer that callers like the grid layout rely on getting the live object back. I am keeping the method form the call sites already use, so each call site changes only in the name.

The rename must not change semantics. `GetMutableRectangle()` has to return the same instance `cXF4()` returned, not a defensive copy. If it returned a copy, the `SetShape` calls in the grid layout would silently stop positioning anything. The same applies to the final step that applies `bestXs`/`bestYs` to the sorted rectangles, assuming it also sets positions on the returned rectangle, which I should confirm. The per-type lists would also hold detached objects. The comparers truncate heights to `int` before comparing. That is unaffected, but it is a good reason to keep the comparers otherwise untouched. Other obscure names in the file, such as `RXFC()`, `FXts` and `nXcu.mXce`, are out of scope for this change and stay as they are.

Beyond this file, the declaration on `TypedRectangle` and every implementing type need the new name. Any other callers elsewhere in the project need updating too. Since the old name goes away entirely, the compiler will flag any caller I miss, which is a useful check. I still need to look at whether anything reaches the accessor by name at runtime, such as reflection or serialization. The compiler would not catch those cases.

For tests, layout output should be identical before and after. A fixed set of typed rectangles run through the row, stacked and grid arrangements should yield the same positions and overall size. One test should pin down identity: calling `GetMutableRectangle()` twice on the same item returns the same object, and a `SetShape` on it is visible on the item afterwards. Another test should check that the height/type/width comparers still produce the same ordering. Together these guard against someone later making the accessor return a copy.